Two values do not survive a write and read of a Volkslogger database. First, a task that fills all ten waypoint slots comes back without its landing point, so its point count is one short. Second, a line or sector width such as 1.5 km loses its half kilometre on the way out. Both should read back exactly as they were stored.

When tasks are read back, the loop walks the ten waypoint slots and stops at the first slot whose name does not start with a letter or digit. The first point is added twice, as takeoff, and the last point is added as landing. The landing is probably added on that stopping path, so a task with all ten slots filled never stops and never gets its landing. I want the stop to happen one step later too. I will run the loop one extra time with a null waypoint and let the null-checked condition fall into the same branch. That reuses the existing landing logic instead of repeating it after the loop. The sector encoder computes `radius1 / 1000 * 2`, which drops the half kilometre before doubling: 1500 gives 2, not 3. Doubling first fixes this.

The tests should build a task of 12 points (TP0 to TP11), which fills the ten slots with TP1 through TP10. On reading, the count should be 12 and both t[10] and t[11] should be "TP10". A second test should set a Line sector with radius1 1500 and check that it reads back as 1500.